When a workflow instance is saved or edited, the workflow form records and clears the workflow's aggregate and reference relationships under a class name taken from the localized resource text. With a non-Chinese resource file, the stored class name changes with the UI language. Saved relationship rows then probably stop matching what the rest of the system expects, and clearing may miss existing rows. The workflow owner of these relationships should always be recorded under the same fixed class name, whatever language the client runs in.

In FrmWorkFlowInstance, the save path and the edit/unlock path each call WorkFlowCommFunc.ClearRelationship to wipe the instance's existing relationships. They then loop over the aggregate or reference list view and call WorkFlowCommFunc.NewPdmRelationShip for each item. In all four calls the parent is described as wkfInsId with class id "1" or 1. The class name, however, comes from ResourceComm.GetResourceInfo("C_workflow"). That value is display text and follows the current language. It is being used as a persistent key. A client in another language writes rows under a different name. Its ClearRelationship call then probably filters on that translated name and leaves earlier rows behind.

The fix is to pass the fixed name "工作流" in all four places, in both ClearRelationship calls and in both NewPdmRelationShip calls. I don't want to change the resource lookup or add a translation step. The stored name has to be the same on every client, and a fixed literal guarantees that. Other places that create or query workflow relationships with a class name may have the same problem and still need a look. If any of them still go through the resource, the names will mismatch again. I am keeping the class id values and the final flag arguments (0 on save, 1 on the edit path) exactly as they are.

Existing databases may already hold rows written under a translated name. Those would not be cleared by the new calls and may need a data fix. A test should save a workflow instance with attached aggregates and references under a non-Chinese resource set. It should check that the rows carry "工作流", and that re-saving or editing clears and rewrites them rather than adding duplicates.